The HPGL import test only checks that closed shapes drawn with a mapped pen become pieces and that the ignored pen is skipped. It never checks what happens to a circle drawn inside a piece, so holes from HPGL files have no test coverage. A regression could lose or misplace them without any test failing. The test should also confirm that a circle inside the first rectangle becomes that piece's only hole, with the right centre and diameter in millimetres at the file's scale.

Today the test builds a small plot file with a `CO` comment setting 0.05 mm per unit. It draws two rectangles with pen 1 and a third with pen 9, which the settings tell the importer to ignore. It then asserts the absolute contour of each resulting piece. I want to add a circle to the same file rather than write a separate test, because what matters is how the circle relates to the piece around it. So after the first rectangle I select pen 3, lift to 1000,500 and issue `CI30`, then switch back to pen 1 so the second rectangle is still a piece. This relies on pen mapping treating pen 3 as a hole pen, which I should confirm in the settings defaults. At 0.05 mm per unit the centre should land at 50,25 and the radius of 30 units gives a diameter of 3.

The circle sits inside the first rectangle (0..2000 by 0..1000 units), so `Pieces[0].Holes` should hold exactly one entry. Like the contours, the hole centre is stored relative to the piece, so I add the piece's `OffsetX`/`OffsetY` before comparing. The importer probably measures the hole from the sampled circle points, not from the `CI` parameters. That means centre and diameter may carry tiny floating-point error, so I round them to six decimals and compare the result as a tuple.

The second piece's contour assertion still has to pass. That confirms that switching pens back to 1 does not disturb the next shape, and that the circle is not emitted as a piece of its own. I rename the test and its helper so the name says a hole is expected. No production code should need to change.